The branch-selection form (the one with the dgvSucursales grid and the Ingresar, Agregar and Eliminar buttons) refers to the shared configuration class in two ways. Most references carry a global:: prefix, but the permission check in the same constructor uses the plain name. The mix makes the form harder to read and suggests two different classes are involved. Please make every reference use the plain form. This is part of a wider readability pass over the GUI code, and the form must behave exactly as it does today.

Right now this form reaches the configuration class through global::Configuracion almost everywhere. That covers the custom-colour block in the constructor, the lookup of SucursalActiva.Id when entering a branch, and the GrabarLogSistema calls in the background loading thread. It also covers the AbortarThreadsFinalizados check in that thread's finally block, and the selection handler that compares the row's Id with the active branch and with IDSucursalDefecto. The permission check on UsuarioActivo.Nivel, in the same constructor, already uses plain Configuracion. So the file writes the same access two ways, and a reader has to stop and ask whether they mean different types.

The fix is to drop the global:: qualifier and keep the plain name throughout. The other route would be to add global:: to the few plain references. I prefer the plain form because the rest of the GUI code I'm touching in this pass uses it. The same sweep also replaces Convert.ToBoolean(0) tricks with literal true and false, removes unused DialogResult and object locals, and renames opaque names such as acl and advanced2. Stripping a redundant qualifier fits that pattern. Adding noise to the lines that are already clean does not.

The one real risk is name resolution. Inside namespace DeltaGestion.GUI, a plain Configuracion is looked up in DeltaGestion.GUI first, then in DeltaGestion, then in the global namespace, and only then through the using directives. If some other type or member named Configuracion sits in one of those earlier scopes, the plain name would silently bind to it. That binding might still compile if the members line up, so I still need to check that no such type exists in DeltaGestion or DeltaGestion.GUI. I also need to check that the form has no property or field called Configuracion. The existing unqualified UsuarioActivo check compiles today, which is good evidence that the plain name already binds to the intended class. I'll still confirm it directly rather than assume.

Beyond that, nothing about behaviour should move. The colour block still runs only when UsaColoresDefecto is false, and it still hides row headers and sets the same BackColor values on the grid and on the three buttons. The ingresar path still compares the active branch id with the chosen Sucursal. The worker still logs before and after DatosGenerales.CargarDatos, logs the exception message on failure, and reads AbortarThreadsFinalizados in the finally block. The selection handler still treats an IDSucursalDefecto of 0 as "no default", because the greater-than-zero guard stays. The Thread.CurrentThread.Abort call is not part of this readability pass, and I'm not changing it here.

No other file has to change for this form to compile, provided the class resolves as expected. I'll search the rest of the project for remaining global::Configuracion uses so the same inconsistency doesn't linger elsewhere. Whether to convert those too is a separate call; this form can be made consistent on its own.

For verification, the main check is a clean build with no new warnings about ambiguous names. A behavioural test should confirm that the custom colours are applied only when UsaColoresDefecto is false. It should also confirm that selecting the already-active branch disables entering it, that the default-branch checkbox is checked only when IDSucursalDefecto is positive and matches the row's Id, and that the log messages from the loading thread are written unchanged. If they pass against the same configuration as today, the cleanup is purely cosmetic.